When renaming a recorder fails because its .sot file cannot be moved (for example, it is locked or missing), the error is only logged and the rename is treated as successful, so the project looks renamed while the file still has its old name. A failed move should cancel the rename and leave the project unchanged.

In the Recorders branch of DoRename, everything runs inside one try block. The .sov companion is moved first, then the .sot with File.Move. Only after both moves does the code write the new name into the row's RecordersColumns._Name. Any exception lands in a catch that logs error 205 and then breaks out of the switch. Nothing in that catch returns false, so the caller probably sees success. The operation then carries on as a completed rename instead of returning OperationState.Cancel, even though the .sot was never moved.

I want the catch to tell apart a failure before the .sot move from one after it. A local sotMoved flag, set right after File.Move succeeds, does that. If the flag is still false, DoRename returns false. At that point the stored Filename has not been touched, so the caller's Cancel path is accurate. I update the caller's comment so a false result also covers a failed move. If an exception happens after the .sot has moved, the file and the row already point at the new name, so I keep the current log-and-continue behaviour. A test should make the .sot move throw and check three things: DoRename returns false, the operation cancels, and the stored name stays unchanged.